The diagnostics log enum only knows the four WDEV_ severity names, but the programs and tests that share this logger refer to the same levels by other names (EVVINOR_*, ERROR, Error, DT_*, DEBUGDATA, Transcript). Callers using those names should compile and log at the matching severity.

Today LogType has WDEV_CRI, WDEV_ERR = 2, WDEV_WRN = 3 and WDEV_INF = 4, and lower values are more severe. Several callers that share this logger use their own names for the same four levels. For example, the new LogHelper tests call LogMessage with EVVINOR_INF and EVVINOR_ERR. Those names don't exist, so the code can't compile against this enum. I don't want to rewrite every caller, and a separate enum per caller would need conversions. So I'm adding aliases as enum members whose values are set to the WDEV_ members. They then share the same numbers, and severity comparisons and the three-letter tags in the log text probably behave the same whichever name is used.

There's one edge case. With duplicate values, ToString or Enum.GetName may return any name for a value. If LogHelper derives its "INF:" or "ERR:" prefix from the enum name, I still need to check that it maps by value. The tests expect lines such as "ERR: failure" and "INF: Begin ...", so they should pin down that an EVVINOR_ or Error alias still writes the short tag. They should also check that ERR triggers the "Critical Log Entries" marking.